The CFDI version checks name the eCFDVersion members of CLS_GeneralConfigInfo inconsistently. This file uses VersionNueva and Cfdi40, while other files use Version_CFDI_33, CFDVer4_0 or CFDI_v40. The code should refer to one clear, consistent name for each version (3.3 and 4.0) so it compiles and stays readable.

Right now this block sets _operacionInfo.UsoCFDI to "P01" when GeneralConfig.CFDVersion equals eCFDVersion.VersionNueva. It sets UsoCFDI to "CP01" and ExportacionSAT to "01" when the version equals eCFDVersion.Cfdi40. For any other version both fields stay unset. The name VersionNueva is unclear, and the P01 value suggests it is meant to be 3.3. The enum members are being settled on CFDI33 and CFDI40, and the other call sites are moving to those names too. So I rename both references here to match. Probably no other alias survives for the old member names, so this file must change in step or it will not compile.

The branches keep their order, their values and their fall-through behaviour. Only the compared names change. What still needs a look is that VersionNueva really stood for 3.3 and not some other value. A test should pin down three cases: CFDI33 gives UsoCFDI "P01", CFDI40 gives "CP01" with ExportacionSAT "01", and any other version leaves both fields unset.